The RKI web flow code has accumulated clutter. It declares an unused response string, writes an odd `00` integer literal, and parses the manufacturing order through a throwaway intermediate variable. I want it tidied so it is easier to read, with no change in behavior.

In this method `stringWebServerResponse` is declared and initialized to an empty string, and nothing else in the method appears to use it. I should still search the method body once before dropping it. `varLen` is initialized as `00`. In C# that is just zero, but it reads like a typo or a formatting leftover, so I'll write it as `0`. In the `isMfg` branch, the order is read into `stringRespData` and then copied straight into `stringOrder`. Assigning the `Substring` result directly removes that extra step. The offset arithmetic stays untouched, and so does the `int.Parse` that throws `FormatException` on a non-numeric length.

This fits the tidy-up in the related request code, which renames `b64data` to `request` and logs `apiResponse` directly. A test should pin the `isMfg` parse: for "05ABCDE" at offset 12, `stringOrder` should be "ABCDE" and `inTextOffset` should become 19.